The news guard can miss a block when a bar earlier than the last lookup is checked. A bar within 10 minutes before a news event can get "not blocked" because a stale cached answer is reused. Earlier bars that lie far back should be looked up fresh, so trading around news stays blocked correctly.

Right now the guard skips a fresh lookup whenever currentTime minus _lastCheck is under 30 seconds. It then uses _lastActiveEvents, and if no cached event matches it returns false. When the bar time lies before _lastCheck, that difference is negative, so it is always under 30. Any earlier bar, even minutes or hours back, falls into the cache path. If _lastActiveEvents is empty, for example because the last lookup was on a bar outside any window, that earlier bar reports false even when it sits inside a pre-block window. The fix is to compare the absolute difference. The cache then holds only for bars within 30 seconds of the last check on either side. I'll also rewrite the comment next to the early return false to match.

A test should build two bars: first 10:30, then 10:05, with an event whose window covers 10:05 (pre 10, post 15). It should assert false for bar 0 and true for bar 1. That pins down that going backwards triggers a new lookup.